When the ideal heat capacity tables are filled for a mixture, a component for which the DLL holds no logarithmic terms or reference constants arrives as NaN values. Editing and re-applying those parameters then carries NaN forward. These missing values should read as zeros, meaning no terms and no constants. Separately, users want to replace a component's whole Cp0 polynomial coefficient series, one row per degree, and not only edit single values.

Today, when I build ResolvedAttributes for each ideal heat capacity component, slot 1 takes the polynomial coefficients from the polynomials array. Slots 2 and 3 take the raw results of Wrapper.GetComponentPropertyVector(2, 47, position) and Wrapper.GetComponentPropertyVector(3, 17, position). The DLL marks what it does not hold with NaN, so a component with no extra terms puts NaN straight into the values the editor shows and later sends back. For this model, "nothing given" means zero terms and zero constants. I therefore map NaN to 0 at the point where I read those two vectors, in a small private helper. I don't change GetComponentPropertyVector itself, because it probably serves other callers for whom NaN may mean something different. I also leave slot 1 alone, since it comes from the polynomials array and not from these reads.

Next to the per-value IdealHeatCapacityOverrides, I need a store, keyed by alias, for whole coefficient arrays that replace a component's Cp0 polynomial. Each row, Cp0SeriesRow, holds one degree with one value per component. Whether ComponentOverrideCount should count these entries, and how they reach the DLL, still needs a look. A test should populate the tables for a mixture such as methane and ethane and check that no resolved vector holds NaN. A component with no reference data should show zeros. Setting reference constants should still reach the DLL.